A TimerTask created as Repeating fires only once, when its duration first passes, and then drops out of the timer. Callers that schedule recurring work therefore get a single call instead of one every duration. A Repeating task should fire each time its duration passes and keep going until it is cancelled.

In Timer's per-task check, the Repeating case calls TimeOutAfterCheck, and the default case calls TimeRepeatCheck. The two branches look swapped, so a Repeating task gets one-shot handling. The TimerTaskType doc comment even describes Repeating as firing once, which matches the bug rather than the intent. I'll swap the two calls so Repeating goes to TimeRepeatCheck and the default goes to TimeOutAfterCheck. I'll also reword the enum comment to say Repeating fires each time its duration passes, until cancelled. That is simpler than renaming the check methods or adding a new task type. Whatever other task types reach the default branch now get the one-shot check, and that probably needs a look.

The existing leaf test asserts the old behaviour, so it has to change. It keeps an interval task starting at 1 s with a 1 s duration and a count of 2, which should fire three times and end. The repeating task starts at 0 with a 2 s duration. I'll run 5 × 30 frames rather than 6 × 30, so the run doesn't end exactly where a third firing would land and frame-timing rounding can't decide the count. The test pins down two firings of "repeat", at 2 and 4 s, and three of "tick". IsTiming should stay true because the repeating task never removes itself.